Several lobby flows have no test coverage: levelling a hero with statue items on the upgrade popup, spending and resetting hero property points, and the Android back key. The back key also seems not to work in a fresh scene, so it can fail silently. It should close the top popup. In the lobby it should ask to quit, and a second press should dismiss that prompt. Confirming should quit and save. It should do nothing during the first tutorial step. Level-up and property rules, such as max-level refusal, locked nodes and the gold cost, should be pinned so regressions show.

The level-up tab in the upgrade popup has entry points for a single tap on a statue (OnClickStatue) and for press-and-hold (OnHoldStatue / OnHoldOutStatue). The property tab has OnClickConsumeProperty and OnClickResetProperty. None of them are exercised by the lobby tests. The back key path is not covered either. I want a test for each flow that drives the real UI handlers and checks both the user data and the labels, because most regressions in these screens show up as a label that drifts from the model.

For the level-up case, I grant 10 of item 101 and open the formation upgrade popup. I check the name label and that the statue slot shows "10". One tap should spend one statue, take the first unit to level 2, and leave the current-exp label at "0". Holding for a second should keep spending. I don't want to tie the test to the exact repeat interval, so I only bound what is left to between 1 and 7. The important part is that releasing stops the repeat: after a further half second the count must not move. Then I push the unit to the cap with a large RequestAcquireExp. I expect GetUnitLevelUpNeedExp to report 0 there. A further tap must show the txt_maxexp confirm and must not spend a statue.

For properties, a fresh unit should show one left point. Node "1_1" should be unlocked and "2_1" locked, as seen from whether the prop label node is active. Clicking the locked node must not spend the point. Clicking the first node spends it, sets that node to LV.1 and shows a reset cost of "100". Clicking again with no points must leave the level at 1. A reset without gold must show txt_lackfund and change nothing. After I grant 150 gold through RequestClearReward, a reset should leave 50 gold. It should also refresh the lobby gold label, give the point back and show LV.0 again. The lobby label check matters because the reset happens in a popup, and it is easy to update the model without refreshing the top bar.

The back key is the part that likely needs a code fix, not just a test. My understanding is that UIManager's ESC handling checks whether the InputManager singleton IsNull() before acting. If nothing has touched InputManager.Inst yet, that check sees no instance, so the back press does nothing. The behaviour then depends on whether some earlier code path happened to create it. Creating the instance lazily from UIManager would hide the problem there, but any other IsNull() check would keep the same trap. So the safer fix is for InputManager to claim itself as the singleton in Awake as soon as it sits in a scene. Calling SetBlockInput(false) there both forces creation and makes the starting state explicit, which matches the existing default. I still need to check that nothing else relies on InputManager staying null until first use.

The back-key test has to cover the edge cases as well as the happy path. On a new device at eTutorialStep.StepStart, a back press must not show any confirm, and I also assert that IGAWorks has not started. After skipping the tutorial, I open the game options panel and press back once. That should close the panel without showing a quit prompt. A second press should show txt_lobbyquit, and a third should dismiss it without quitting. Pressing back again and choosing OK should request a quit after one engine frame. The save file data2.bytes must then exist in the save folder, because quitting without saving would lose progress.

Every test ends by asserting that the engine recorded no exceptions. A handler that throws partway could otherwise leave the labels looking right by accident.